Uploads and content-type lookups in the file manager behave wrongly. Saving to a folder that does not exist yet fails, because the existence check and creation act on the folder's parent, not on the target folder. GetContentType returns the extension itself (".png") for known types instead of a real MIME type, so anything that relies on it gets a meaningless Content-Type. The base64 result's MimeType is also effectively always "application/octet-stream". The wanted outcome: uploads create the target folder when it is missing, and known extensions map to proper MIME types (image/png, image/jpeg, image/gif, video/mp4, audio/mpeg).

Both Upload overloads, the string one and the IFormFile one, call Path.GetDirectoryName(uploadsFolder) for the existence check and for CreateDirectory. That resolves to the parent of uploadsFolder. If the parent already exists and uploadsFolder does not, nothing gets created, and the FileStream on Path.Combine(uploadsFolder, uniqueFileName) probably throws because the directory is missing. The comment above the string overload even says the check acts on the parent. The fix is to check and create uploadsFolder directly. Directory.CreateDirectory also builds any missing ancestors, so nothing is lost by dropping the parent step. The now-false comment goes too.

GetContentType lets every known case fall through to "return ext", and its doc comment says outright that it returns the extension, not a MIME type. I'm giving each case its own return: image/png, image/jpeg for both .jpg and .jpeg, image/gif, video/mp4, and audio/mpeg for .mp3. The default stays "application/octet-stream", and the lower-casing of the extension stays, so ".PNG" still matches. The base64 helper has a separate problem. It calls extension.GetContentType(), and since the method runs Path.GetExtension on its input, a bare extension with no dot, such as "png", produces an empty extension and always hits the default. Prefixing "." before the lookup fixes that. This assumes the extension variable there never carries its own dot, and I still need to check where it comes from. Other callers of GetContentType elsewhere may have come to depend on getting ".png" back and need a look.

Tests should cover three things. Uploading into a nested folder that does not exist creates that folder and the file. Each listed extension, including in upper case, maps to its MIME type, with unknown or missing extensions falling back to octet-stream. The base64 result reports "image/png" for a png.